The landscape orientation in sollalix_Orientation goes by more than one name across the 3D platform code. The camera code checks for Landscape, while the face-placement code checks for Horizontal. Everything should refer to the single landscape member, spelled LandScape, so that the orientation enum and its callers agree and the project builds against it. Behaviour must not change. A landscape layout should still get the same camera placements for the initial view, for each face move and for the default position, and the same face rotation and offset as it does today.

This file decides camera placement by comparing atOrientation against sollalix_Orientation.Landscape. That comparison happens in the initial-view switch, which sets camPosition.X to 0.0 for landscape. It also happens in the CamFace1 branch and its mirror CamFace5, where the side-face distance is twiceResH over angleTan along X. The two diagonal face moves compare it too, using the tX and tY offsets, and so does the default position routine that uses quarter-size offsets. Meanwhile the face-placement code elsewhere tests the same enum for Horizontal. The enum is probably being settled on one member, LandScape, so every reference to the older spellings has to move to it or it will not compile.

I am only renaming the member that is referenced. I am not mapping values or adding aliases. Keeping Landscape or Horizontal as extra enum members that share a value would leave several spellings alive, and that drift is the problem being fixed. Each landscape branch keeps its arithmetic exactly as it is, and the non-landscape else branches stay untouched. A global find-and-replace is risky because "Landscape" also appears in comments, such as the note about quarter offsets, and those should stay prose. I will edit only the enum member accesses. I still need to check the rest of the project for any remaining Landscape or Horizontal references, including in XAML, serialized settings and string parsing. If the enum's underlying values shift, anything persisted as a name or number needs a look too.

A test should pin down that results are unchanged for LandScape. The default position should give X 480, Y 270 and Z 480 divided by the tangent when width is 1920 and height is 1080, as the comment states. CamFace1 and CamFace5 should give opposite X values. The diagonal faces should mirror each other in X and share the same Z. Portrait results should stay as they were, and face placement for LandScape should still rotate by -90 about Z.